Saving the beam editor UI back to the beam picked in the beam list is awkward: callers must supply that beam themselves. The gate length write also no longer matches the float gate-length fields used elsewhere. Saving should target the selected beam directly and store gate length consistently.

Today the only way to write the UI back is the SaveBeamsetProperties overload that takes a beam. Its comment says it exists so BeamSetDockWnd can write the whole beamset parameters to the selected beam, yet `_selectedBeam` is private state of this class. I plan to add a parameterless virtual SaveBeamsetProperties that forwards `_selectedBeam`, so callers need not reach into that state. Making it virtual lets a derived view change the target if it needs to. When no beam is selected, `_selectedBeam` may be null, so the overload's null handling still needs a look.

The other editors now write FocusLength, GateStart and GateLength as `(float)` casts and cast computed doubles to float for display, which suggests these values are now float. I therefore change `beam.GateLength` to `(float)valGateLength.Value` to match. A test should check that the new call updates the selected beam and that gate length round-trips within float precision.